Several faults in the FreeSwitch media provider's conversation handling need fixing. When a conversation found by message id has no voice session, the lookup of the other party's call throws. When a retried originate fails with an exception, the error is logged but the caller never gets a response and is left waiting. Also, AddDeviceToConference can try to release a conversation lock that has already been released.

In the leg-lookup path, I fetch agentLeg from mConversationMgr.GetConversation and then call agentLeg.VoiceConversationSession.CallLegExists. Only agentLeg is null-checked, so a conversation without a voice session throws a null reference. I'll add a VoiceConversationSession null check to the same condition. That way such a conversation is treated like one whose leg matches, and the other-party branch is skipped. In the retry-configured originate path, the catch block only calls Logger.Log. The requester is never answered and probably hangs until its own timeout.

I'll make the catch respond with an OriginateConversationResponse built from the message's CorrelationId and MessageID. The failure reason comes from CommonHelper.GetFailureReasonFromException. Retries are likely task-based, so an AggregateException should be unwrapped to its InnerException when there is one, so that the reason and the TimedOut flag reflect the real cause. TimedOut is set when that cause is a TimeoutException, and I attach the exception too. In AddDeviceToConference, the pre-dial release runs whenever callSession is non-null. Guarding it with !IsReleased prevents a double release. Tests should cover: a conversation with a null voice session, a retry failure wrapped in AggregateException containing TimeoutException, which should yield TimedOut true, and a session that is already released.